The macOS desktop host no longer builds against the current shared code. The shared WPF context now expects an updates service, the import formats have been renamed, the theme manager interface name clashes with another type now in scope, the settings toggles refer to members the settings interface may no longer carry, and hotkeys now report WPF key types, which the native menu gestures cannot take directly. The Mac context needs to catch up, so that the macOS app compiles again and its menus, import items, toggles, shortcuts and theme-driven window chrome keep working as before.

MacOblaRoContext builds on WpfOblaRoContext and passes a long list of lazy services up to the base constructor, ending with diag. The shared base now also wants an updates service. The Mac context therefore has to accept a Lazy<IUpdatesService> and hand it on after diag. I keep it lazy like its neighbours, so resolving the context does not pull the updates service in early. The container probably registers IUpdatesService for the Mac build through the shared service assemblies, but I still need to check that resolving the context on macOS succeeds.

The file needs types from System.Windows, System.Windows.Input, Avalonia.Platform, OblaRo.Drawing, OblaRo.Extensions and OblaRo.Views. Once those are imported, the bare name IThemeManager is probably ambiguous, because another type of that name comes into scope. I qualify it as Themes.IThemeManager in three places: the constructor parameter, the _themeManager field, and the nameof checks in the PropertyChanged handler that re-posts ApplyTrafficLightOffset. The nameof strings come out as CurrentThemeId and IsDark either way, so the traffic-light update still fires on the same property changes.

The import menu items build ImportCommandParameter values from ImportFormat members that no longer exist under their old names. Designations becomes DesignationScripts, BatesNumbers becomes MediaBatesNumbers, and Names becomes MediaNames. I only map each menu label to its renamed member and leave the labels and the command alone. The point to get right is that each label still maps to the same import it did before. A test should read the command parameter of each item and assert its format.

The two settings toggles, Show Workflow Ribbon and Lock Panes in Place, pass a property name to BuildSettingsToggle through nameof on IUserInterfaceSettings. I switch that to the UserInterfaceSettings class. The interface probably no longer declares IsWorkspaceToolbarVisible and LockPanes as those names, while the class does. nameof yields only the member name, so the string the toggle listens for stays the same, and the getter and setter lambdas on AppSettings.UserInterface are unchanged.

For shortcut display, the menu refresh sets item.Gesture from an IWpfHotkey when it is valid and not None, and clears it otherwise. The hotkey's Key and ModifierKeys are WPF types, and Avalonia.Input.KeyGesture takes Avalonia's Key and KeyModifiers. Converting each key by name through a lookup table would be the more careful route. A direct enum cast is smaller, and it works only if the numeric values line up. I believe Avalonia's Key mirrors WPF's, and that Alt, Control and Shift share values in both flag enums. Whether WPF's Windows modifier lands on Avalonia's Meta, which is Command on macOS, is the case I most need to confirm. A test should convert a few gestures, such as a letter with Control and Shift, a function key, and one using the Windows or Meta modifier, and compare them with the expected Avalonia gestures. Missing or invalid hotkeys must still clear the gesture.

Other code moves with this. The Mac setup keeps a view registry and creates its presenter from it, and the Mac App now calls SetTheme with the theme id alone. Beyond the unit checks above, the context should be resolved from the real macOS container once, to pin down that every constructor dependency, including the new updates service, is registered.